The NetworkState struct declares fields (Angle, Speed, Lifetime, Damage, RGBA bytes, Flags) that do not match what it carries. It is one unit in an ItemUpdate message: id, packed position, three angle bytes, state and weapon type. Its fields and doc comment should say so, so serialization code reads correctly.

Today NetworkState declares a short, three ushorts and five bytes named Angle, Speed, Lifetime, Damage, Red, Green, Blue, Alpha and Flags. The header comment describes it the same way. Yet SendStateUpdate in Unit fills it from ObjectId, LastPackedX/Y/Z, LastAngleX/Y/Z, GetState() and GetMode(). It does this through unclear names etb through etj, which are not the names this struct declares. The EntityMap writer also uses those names. So the declared names mislead anyone reading the message layout. I am renaming the nine fields in place to ObjectId, PackedX, PackedY, PackedZ, AngleX, AngleY, AngleZ, State and WeaponType, and rewriting the comment.

I keep every type and the declaration order unchanged, because the writer serializes the fields one by one in that order. Changing a width or reordering would change the wire format. Every initializer and reader of NetworkState has to move to the new names together: Unit.SendStateUpdate and the EntityMap loop, and probably others that still need a look. A test should check that a written and read-back update keeps the same nine values and that the message length does not change.